If a user closes the registration flow after confirming the PIN, for example at the postcode search step, the screens close but the app does not show the new profile. At that point the user is already logged in, so closing should land them on the Profile tab with their new profile. Closing before the PIN step should behave as it does today.

Today CloseRegistrationAsync always closes whatever flow is recorded in ProfileDataBroker.RegistrationFlow, clears the slot, and stops there. Once the PIN is confirmed, ProfileDataBroker.ISUserLoggedIn is true, but the tabs still reflect the logged-out state, so the user drops back to wherever they came from. NavigateToProfileTabAsync already does the right thing: it sets MainViewModel.ShouldRecreateTabs, closes the flow and navigates to MainViewModel. So the public close should branch on ISUserLoggedIn and call it in that case. That helper calls CloseRegistrationAsync itself, though, so it would loop. I'll move the actual close into a private CloseRegistrationFlowAsync and have both the public method and the helper use it. Branching inside the public method is better than changing every call site.

An Android UI test should pin this down. It registers up to SearchPostcodeView, taps the close link, and expects MainView > ProfileView with the Profile tab selected. Closing before the PIN should still just close. Back navigation from the tab probably needs a look as well, since the screens left on the previous tab may remain on the back stack.